Calls through the source reader interface reach the wrong native methods. For example, asking a real reader for its current media type or to flush runs a different function, because the managed declaration doesn't line up with the native method table. The interface should dispatch each declared call to the matching native entry, following the documented Media Foundation layout.

The interop dispatches by declaration order. After the three IUnknown slots, each method takes the next vtable index. The native IMFSourceReader has GetNativeMediaType between SetStreamSelection and GetCurrentMediaType, and ReadSample between SetCurrentPosition and Flush. Our interface omits both, so every method after those gaps probably lands one or two slots early. GetCurrentMediaType should be slot 6 and Flush slot 10. The class factory has the same problem: CreateInstanceFromURL is missing ahead of CreateInstanceFromObject, which belongs at slot 4.

The fix is to declare the missing methods in their documented positions, not to patch each call's target. Order is the only thing that fixes slot indices, and future methods depend on it too. I keep them in the same style as their neighbours: PreserveSig, returning HResult, parameterless like the existing SetCurrentPosition stub. They exist to hold the slot, so nobody should call them on a real reader until their real parameters are declared.

A test should use a fake native object that answers S_OK at exactly one slot and E_FAIL everywhere else. It should then assert that GetCurrentMediaType hits slot 6, Flush hits slot 10, and the factory's CreateInstanceFromObject hits slot 4. That pins the layout rather than the behaviour.